The rating values on the profile info and on the rating reply are probably being made wider than float (likely double) elsewhere. The user info screen must still build and show the ratings progress bar and average rating exactly as before.

In two places, once when filling in the profile and once when a rating reply comes back, the screen works out a percentage by dividing `rating` by 5f, multiplying by 100f and storing the result in a float local called `rate`. That value then goes to `Mathf.RoundToInt` for `ratingsProgress`. If `rating` becomes a double, the division is done in double, and C# will not implicitly narrow it to the float local, so this no longer compiles. I plan to cast the quotient to float and leave the rest of the line alone. I could make `rate` a double instead, but `Mathf.RoundToInt` takes a float, so a cast would still be needed at that call. Casting once, where the local is assigned, keeps the change small.

The text fields still call `ToString("0.0")`, and that works the same on a double. Precision loss does not matter for a 0–100 progress value, and the endpoints still map to 0 and 100. Any other use of `rating` that assumes float still needs a look. A test should check that a rating of 3.5 gives progress 70 and the text "3.5" in both code paths.